The client's period cache (CacheMgr.PeriodCache), which unit editing reads, has to get its data from the period cache model through UIEngine. It needs the task-to-entity-view table to map an entity to its view id, and it needs a task's periods. Right now nothing shows that these requests reach the model with the right task id, or that the answers come back through the cache control's bindings. We want that round trip covered, so a broken lookup shows up before unit editing gets wrong ids or empty periods.

CacheMgr.PeriodCache exposes GetEntityViewIdOfEntity and GetPeriodByTaskId. Its control probably asks the model for GetAllEntityViewIds and GetPeriodByTask and reads the provider items named in ModelConst.PeriodCacheProviderConst. The provider type that lists those items (TaskId, Periods, AllPeriods, DimensionNames) is being added alongside this work. I want a test that drives the real client path and only swaps out the server side.

So in the test file I am defining a small model class that derives from CaltaFen.ROL.UI.Core.Model and answers both actions. GetAllEntityViewIds returns the rows 7/12/30 and 8/13/31. GetPeriodByTask returns one row whose first cell is "task " plus the TaskId it was given. I name it ModelTPeriodCache while the control's model is ModelNPeriodCache, and I expect the engine to resolve it from that name. I still need to check that it does. Faking the model in-process is better than a server, because it keeps the test self-contained and still exercises the engine's dispatch and the bindings.

The test runs on an STA thread inside a UIEngine. It waits up to 20000 ms for that thread, fails with "UI thread hung" if it does not finish, and rethrows any error from the thread. The cache is static, so I call ClearCache before the calls and again in a finally block, which stops stale data leaking between tests. Looking up entity 8 must give 13, which pins both the row match and the column picked. GetPeriodByTaskId(7) must return a single row starting with "task 7", which proves the task id reached the model.